Several animation-editor bugs have no regression tests. Dropping a layer onto one of its own children makes the layer vanish from the scene. A timeline that replaces another stays out of the structure tree while the old one stays in. Undo does not restore the easing that a preset replaced. Scrolling up on a frame cell that was cleared crashes. Jumping the playhead past the timeline's width does not bring it into view. Releasing a ruler drag past the edge throws away the frame that auto-scroll reached. Each case needs a test so it stays fixed.

Fixes for five of these cases are going in elsewhere: the drop handler, the easing widget, the frame-entry scroll handler, the timeline panel's auto-widen, and the ruler's release handler. The timeline replacement also needs a fix, in code I still need to look at. The UI suite covers none of them. I want one focused test per bug that drives the real widgets, or the nearest entry point I can reach, and checks the visible result, not internal state.

For the drop, the handler detaches the dragged node before it calls CanDrop. When the target refuses, it continues without putting the node back, so a layer dropped onto its own Sprite_1 simply disappears. The fix records the old parent and index and reinserts the node there. The test selects Layer_1, finds the row rect of Sprite_1 and invokes the private OnInnerDrop by reflection at a point inside that row. Faking a real drag-and-drop through GTK would be brittle, which is why I use reflection. The test then asserts that the root's children are still Layer_1 and then Node_1, in that order, so the node returns to its old index and not just to its old parent. For the timeline, I assign a new Timeline over node.Timelines[0] and check that StructTreeModel no longer finds a path for the old one but does find one for the new.

In the easing case, the widget assigns frame0.EasingData, or the shared fireData, by reference. A preset then edits the frame's own object, and undo has no earlier value to go back to. Cloning on read fixes this. The test clicks the first frame cell of Node_1's timeline and selects the "Quad_EaseIn" row in the preset TreeView. It checks that the frame now uses Quad_EaseIn, that the Undo menu command runs, and that the type returns to Liner.

The scroll handler calls int.Parse on the entry text. An empty entry throws inside a GTK signal, and GLib's default handling would end the process. TryParse leaves the value at 0, so scrolling up gives 1. The test builds a ManageAnimationListDialog, opens column 2 for editing and clears the entry. For the length of the scroll it hooks GLib.ExceptionManager.UnhandledException so that a failure shows up as a wrong assertion and does not kill the test host. I read the text before I destroy the dialog.

For the far jump, the widening branch sets Hadjustment.Value to PageSize, which leaves the view well short of a far playhead. Upper is never raised, so the value cannot reach the playhead anyway. The new branch raises Upper to the renderer width and adds the distance to Value. The test sets frame 700, pumps the loop, and asserts that GetPositionAtIndex(700) lies within the adjustment's value and value plus page size. It resets the frame to 0 afterwards so that later tests start clean.

On release, the ruler always sets the frame from the pointer X. Past the right edge that is a different index from the one auto-scroll stepped to. The fix skips that assignment while autoScrollStep is nonzero. The test presses near the left, moves 40 px past the header's visible right edge and pumps long enough for auto-scroll to run. It records the frame, releases at the same spot, and asserts that the frame moved off 0 and did not change on release. The other fixes in this batch (the double-click guard, the onion-key unsubscribe, the key-release composite end and GetNodeAtPoint's null path) get no new tests here.